Every database write that needs a transaction repeats the same steps by hand: get a connection, open it, begin a transaction, bind a command, commit, roll back on error, and close. The copies have drifted apart. Some swallow a failed rollback, some let it escape and hide the original error, and some add extra guards. The licence save, the KeyCloak sign-in save, card saving and hosting subscriptions should all behave the same way on failure. A write should either fully apply or leave nothing behind, and callers should always see the original error.

When a licence is saved here, the code first checks that LicenseData is not blank. It then gets a connection from General.GetConnection, opens it and begins a transaction. On one command it runs the UPDATE that clears IsCurrent on HB_tblLicenses, then the INSERT of the new row with IsCurrent = 1. Finally it commits. On any exception it calls Rollback inside its own Try/Catch, so a failed rollback is swallowed, and then it rethrows. The Finally block calls General.CloseConnection. The KeyCloak sign-in save does the same work but calls Rollback with only a null check. The card save instead checks transaction.Connection. That drift is the real problem.

I'll give the two statements to a shared General.InTransaction helper as a lambda that receives the command. The lambda captures LicenseKey, LicenseData and IsActivated. Opening, committing, rolling back and closing then live in one place. I prefer this to tidying each copy with Using blocks, because the same block exists in several files. Fixing it once keeps the failure rules consistent. The argument check still runs before any connection is touched. System.Data.SqlClient is no longer needed in this file, so its Imports line goes.

The helper's own behaviour still needs a look. A rollback failure should not replace the original exception, which is what this method does today. The hosting subscription explicitly asked for ReadCommitted, so the helper's default isolation matters. The other call sites also change over: KeyCloak, card saving, where a not-found update now has to throw to force the rollback, and hosting. A test should make the INSERT fail and then check three things: the old current row keeps IsCurrent = 1, the original exception reaches the caller, and the connection is closed. A successful save should leave exactly one current row.